Reading Text on our thread-safe text box gives back only the last value the program set through the property, not what the user typed into it. A folder or pattern the user typed is therefore ignored. Text should always return what the box currently shows.

Right now the Text setter routes through UpdateText, which runs on the form's thread and waits there. It stores the value in _text and then writes it to base.Text. The getter hands back _text. Nothing else ever refreshes that copy, so anything the user types never reaches it, and callers read a stale value. I want to keep the cached copy rather than make the getter read base.Text. The cache probably exists so that other threads can read Text without touching the control off its own thread.

So I will override OnTextChanged to copy base.Text into _text and then call the base handler. This covers every source of change, including typing, pasting and programmatic sets. When UpdateText assigns base.Text, the event fires and writes back the same value, which does no harm. The doc comment on UpdateText needs rewording to match. A test should change the box's text by some route other than the property, then read Text and get that new value back.